This form no longer compiles against the current MideTo control library. The library's themed check box and combo box are now published as DalbezaCheckBox and DalbezaComboBox, and the old Icom-prefixed names for them are gone. The form still declares and constructs checkBoxValid, comboBoxDriver and comboBoxDevice with the old names. The form needs to build again and keep its existing look and behaviour. Its Save and Cancel buttons stay as they are, because the library's button is still IcomButton.

The form declares checkBoxValid as MideTo.IcomCheckBox. It declares comboBoxDriver as MideTo.IcomComboBox and comboBoxDevice as plain IcomComboBox, which resolves through a using of MideTo. InitializeComponent constructs all three with the same old types. Against the current library those names no longer resolve, so the field declarations and the constructor calls both fail. Fixing only one of the two places still leaves the form broken, and so would renaming one combo box but not the other.

The naming split matters. The check box, combo box, tab control, list view and form base classes now use the Dalbeza prefix. The button goes the other way: it is IcomButton, and files that still say DalbezaButton are being moved back to IcomButton. So in this form btnSave and btnCancel keep MideTo.IcomButton, and I only touch the three non-button controls. I keep the short form of comboBoxDevice's type as it is, unqualified, so the change stays a pure rename. I am assuming the new classes expose the same properties and events that the rest of InitializeComponent and the form's handlers use. If the library dropped or renamed a member, that would show up as a compile error, and I would need to check it.

The same rename has to happen everywhere these controls appear. That includes the refuels wizard page, the add-task lines page and frmDesktop's base class. Some of those files also carry unrelated adjustments, such as the wizard validation enum values and a dropped using. A clean build of the whole solution is the main check. Beyond that, it is worth opening this form and confirming that the combo boxes still fill with drivers and devices, and that the valid check box still saves its state through btnSave.